The XML summary on the CodeEntryForm designer partial is hard to read. It keeps saying "no file holds", "in no file" and "no file declares". It should simply state what this code provides, so a reader can tell what the part covers and what it leaves out.

The summary on this partial of CodeEntryForm says the code creates the controls and components that the constructor and CodeEntryForm.FeePosting use. It also says the objects the fee posting names, plus the caption step, position handlers and error step. But it frames each item by what "no file" holds or declares. That phrasing is awkward, and it reads like a remark about the repository rather than a description of the class. The content itself is fine.

I'll reword the summary to say what the part holds. It covers the creation of those controls and components, without their layout and captions. It covers the fee posting's views, commands and lists, and still the caption step, position handlers and error step. Naming views, commands and lists instead of "objects" is probably a closer match to what the part declares, but I should check the members once more. Only the comment changes, so there is nothing to test beyond the build still passing.